Some local names in the material-apply code don't say what they hold, which makes the carry and reset logic harder to read than it needs to be. The vector read from _BaseTilingOffset is called bv. The emission colour saved before a reset is called keep, though it is only compared and never kept. The list of slots the summary reports on is called _map. Please rename these so each name matches its contents and use, with no change in behaviour.

Three names mislead a reader. When a material has _BaseTilingOffset, the code reads it into bv and splits it, x and y into MainScale and z and w into MainOffset. When resetting emission, it saves the current _EmissionColor in keep, sets the colour to v.EmissionDefault, and then uses the saved value only to choose "stale" or "reset" for Count and to decide whether to add "_EmissionColor reset" to done. Nothing is restored from keep, so the name suggests a rollback that never happens. The static array _map is just an ordered list of slot names that Summary() walks through when it looks up _carried. It is not a mapping.

I'll rename them to tilingOffset, before and _slots. "before" fits the existing comment, which explains that the old value is read first so the count can tell stale from reset. I'm keeping the changes to plain renames. I could also restructure the emission branch, for example by computing the inequality once into a bool, but that would mix a logic change into what should be a no-op.

The uses to update are the four reads of bv, the two comparisons of keep, and the loop over _map in Summary(). _map is private and static, so other files probably don't depend on it, though a project-wide search for the name would confirm that. Behaviour should be identical. An existing test that checks the Summary() output order and the stale/reset counts for emission should still pass unchanged, and that is the check worth running.